The protobuf serializers in the protocol layer pass wire types to WriteFieldHeader, and some readers check them, as bare numeric casts such as (ProtoBuf.WireType)0 and (ProtoBuf.WireType)2. A reader has to remember that 0 means varint and 2 means length-delimited, and cross-check against the comments. I want every such cast replaced with the named WireType member, across all the generated protocol serializers, so the code says what it means. The bytes on the wire must not change at all: same field numbers, same headers, same skip conditions, same enum mappings.

Every Write method in this file emits its field headers with WriteFieldHeader(n, (global::ProtoBuf.WireType)k, writer), where k is 0 for int32, int64 and enum fields and 2 for nested messages written between StartSubItem and EndSubItem. The comments already spell out the meaning, for example that header 0x08 is (1 << 3) | 0 and 0x0A is (1 << 3) | 2. The code itself carries only the magic number, so the intent is written in two places that can drift apart.

ProtoBuf.WireType already has named members. Variant is the varint type, value 0, and String is the length-delimited type, value 2. Replacing each cast with the member gives the same enum value, so the compiled calls and the emitted bytes stay identical. I could instead add local constants or a helper that wraps WriteFieldHeader for varint and message fields. That adds a layer to dozens of generated-looking methods and moves the wire type away from the call site, so the plain enum member is the smallest and clearest choice.

The places in this file are the count and applyCount int32 fields and the appearanceId field, all Variant. The appearanceType enum field written before its switch is Variant. The two warType enum fields are also Variant, including the one guarded by warType != 0. assemblyId, written with WriteInt64, is Variant. The nested messages are the configs elements, the optional condition and the assemblies elements, and all three are String. I keep every surrounding detail as it is. The field numbers stay the same, and so does the always-write behaviour for appearanceId and assemblyId. The null check on condition and the per-member switch mappings to wire numbers also stay. Only the second argument changes.

Other serializers in the protocol namespace use the same pattern, and some use the shorter ProtoBuf.WireType spelling with P_1 parameters. They need the same treatment so the convention is uniform. On the reader side, checks like P_1.WireType != (ProtoBuf.WireType)2 in packed-list handling become comparisons against WireType.String. HasSubValue((ProtoBuf.WireType)0, ...) becomes WireType.Variant. I also need to look for any other numeric wire types that might appear. If one exists, its member must match the actual number, not be guessed, because picking the wrong member would silently change the encoding. I will search the whole project for "(global::ProtoBuf.WireType)" and "(ProtoBuf.WireType)" to make sure nothing is left behind.

For edge cases, the only real risk is picking the wrong member. Any field currently cast from 0 must become Variant and any cast from 2 must become String, whatever the field's C# type. I will do the swap by number, not by what I think the field should be. Boolean flags in the other serializers are also 0 and therefore Variant, which matches WriteBoolean.

A test should pin down byte-for-byte output for a few representative messages. One is a count of 5 producing 08 05. Another is a message with a nested sub-item producing a 0x0A or 0x12 header with a length prefix. A third is a zero id that is still written. The test should also round-trip a packed repeated int32 field through the reader to cover the String and Variant comparisons there. Matching the outputs from before and after is enough to show the change does not affect behaviour.